Every controller action that declares a permission has to cast the WKGerenciadorPermissions member to int inside the PermissionAuthorization attribute. This adds noise and drops the enum type at the call site. Endpoints should declare the permission by its enum member directly.

Today ReadEventosContrato, like the Incidencia, Faixa, Marca, Modelo, Defeito, Medicao and NotaFiscalContrato actions, passes (int)WKGerenciadorPermissions.X to PermissionAuthorization. Probably the attribute constructor takes an int, so the cast is the only way to get the enum value in. I want the attribute to accept the WKGerenciadorPermissions type itself, so each usage names the member plainly and the compiler checks that it really is a permission and not any integer. Converting to the underlying number can happen once inside the attribute, not at every call site.

The attribute's constructor (or an overload) still needs a look and will have to change in its own file. Every controller using the cast changes the same way. Any lingering (int) usage should be found, and I need to decide whether to keep an int overload. A test should pin down that an action marked with CONTRATO_EVENTO_CONSULTA still requires the same permission value as it does today.